Across the game scripts, including the player controller ControlScr2, components are still fetched with the old pattern: GetComponent(typeof(X)) or GetComponentInChildren(typeof(X)), followed by a cast to X. The cast is sometimes a hard cast and sometimes "as". This is noisy. The cast type and the requested type can drift apart without the compiler noticing, and the scripts read inconsistently. I want every component lookup in ControlScr2, and in the sibling controller, enemy, bomb and menu scripts, expressed in the typed, compile-checked form. Runtime behaviour must stay exactly as it is.

Right now ControlScr2.Start looks up the Animation, the "lt" Transform, the hideQuad Renderer, and the BombText Transform and TextMesh. Each lookup passes a System.Type to GetComponent and casts the returned Component. The Door collision branch, the death path and the restart path also disable the player's child renderer through a cast around GetComponentInChildren(typeof(Renderer)). None of this is broken. But the type appears twice per lookup, and nothing ties the two occurrences together. A typo in the cast would only show up at runtime, as a failed cast or a null.

The fix is to use the generic overloads GetComponent<T>() and GetComponentInChildren<T>(). The requested type then becomes the return type, so no cast is needed. One alternative is to keep the typeof calls and switch everything to "as". That would make the code uniform, but it would also quietly turn a wrong-type mistake into a null. Another alternative is to cache the references differently. That would change structure I don't want to touch here. The generic form is the idiomatic Unity style and keeps each line a one-for-one replacement.

I need to be careful that semantics don't shift. When a component is missing, the hard-cast versions would already have produced null and then failed on the next member access. The generic calls also return null, so the failure point stays the same. The "as" casts in the menu script behave the same way. A few casts still remain, and they are a different matter: the Instantiate results cast to Transform in ControlScr3 and BoomScr are not component lookups, so I leave them alone. The sharedMaterial comment in Start still holds, because the Renderer being read has not changed. The same goes for the alpha initialisation of hidequad and bombtext. The two separate GameObject.Find("BombText") calls could be merged, but that is out of scope.

The same mechanical rewrite has to reach ControlScr3, which also fetches MusicScr from "Music". It also applies to Enemy2Scr and Enemy5Scr (the "3rd Person Controller" Transform), BombScr and BoomScr (ControlScr and MusicScr), and both menu scripts (the AudioSource and MusicScr on "Music"). After that, I should probably search the project for any remaining "GetComponent(typeof" occurrences. There is no logic to unit-test. The checks are that everything compiles, and that a level still loads with the fade-in, the bomb text hidden, and the walk animation playing. Reaching the door with all gold, and dying, should still hide the player and trigger the reload, and menu volume changes should still propagate to MusicScr.sv.